The Wig-Wag screen accepts anything typed into its warm-up period and speed fields. The wig-wag message carries each of these values in a single byte, so an entry such as 300, or text that is not a number, can be sent to the device without any warning. These fields should refuse values outside 0–255, and non-numeric entries, the same way the trim and flap screens already refuse bad input. The user should see an error next to the field, so a bad value never reaches the device.

Right now the wig-wag control builds warmUpPeriodTextBox and speedTextBox with only a location, name and size. Nothing handles their Validating event. Whatever text sits in them when the update button is clicked goes forward as-is. Both values go out as one byte each in the wig-wag message, so the valid range is 0 to 255. The flap screen already has a validate routine that sets or clears an ErrorProvider message and cancels the event. I'm making that routine internal and static on FlapControl, and having it take the ErrorProvider as a parameter. That way this screen can call it and keep the same behaviour, instead of copying the parse-and-range logic. The simulated data screen uses it the same way.

This screen has no ErrorProvider yet, so I add one with ContainerControl set to this control. Next I add two Validating handlers that call FlapControl.validate with 0 and 255. Each has its own message: "Warm-up period must be between 0 and 255" and "Speed must be between 0 and 255". I wire them up in InitializeComponent and pull in System.ComponentModel for CancelEventArgs. Both bounds are inclusive, so 0 and 255 have to pass. A negative number, an empty field or non-numeric text fails because int.TryParse fails or the value is out of range.

The wig-wag test should check that the warm-up period field refuses 300, since the message carries a byte. It then goes on to set 7 and 3 and click update. A further check that 255 is still accepted would also be worth adding.